Saving an album composition gives the caller no sign of progress, so a long save with many sheets looks frozen to the user. Callers need to be told how far along the save is, as a percentage of sheets written, from 0 at the start to 100 at the end.

Today the storage manager builds the composition document in one pass. It writes the album, the photos, and then each sheet into the "Hojas" element, and nothing outside can observe this. The natural unit of progress is the sheet loop, so I will expose an event on GestorAlmacenamientoAlbum. It fires 0 before the loop and then escritas * 100 / Hojas.Cuenta after each sheet. Integer division gives values like 33 and 66 for three sheets, and the last value always lands on exactly 100. A zero-sheet album only reports 0 and never divides, because the loop body never runs. The handler goes through a local copy of the event so a concurrent unsubscribe cannot null it mid-call.

The existing round-trip test uses the shared prueba.Gestor. To subscribe, I will build a fresh manager with prueba.Traza and keep reading back with the shared one. The test should pin the exact sequence 0, 33, 66, 100 for the three-sheet composition. That checks the initial notification, one notification per sheet, the rounding, and the final 100.